Several UI tests each build their own returning player and wait until the ID card can be dragged. This setup is copied in the profile tests, the network tests and inside the shared game-entry helper. It should live in one shared place, so that tests stopping at the ID card stay consistent with tests entering the game.

Today ChooseACampLater starts play and creates a player with phone 13900000001, name Hunter, camp 2 and a default head. It saves the token in PlayerPrefs and waits until UI_IDCard is shown and the "idka" animator is disabled. NetworkTests.AtTheIdCard does the same with 13900000002, and DebugPanelTests borrows that helper from NetworkTests. Play.EnterGame repeats the steps, then drags "idka_hd" and waits for the main UI. So there are three copies of the same setup, and if one drifts from the others the tests no longer start from the same place.

I will split Play.EnterGame. Its first half becomes a public Play.AtTheIdCard that takes the same phone, name, camp and setup parameters. EnterGame then calls it and does only the drag and the wait for the main UI. I keep this in Play instead of NetworkTests, because a test class is the wrong owner for shared setup. ChooseACampLater can use the defaults, since it already used 13900000001 and Hunter with camp 2. The network and debug panel tests have to pass "13900000002" to keep their phone. The tests themselves should behave exactly as before.